For property groups whose attribute sets ValueType, the design-time analysis in the Visual Studio integration fails to resolve the value type, so that information is missing. It should resolve to the type that the attribute actually declares, so property group values are analyzed with the correct type.

GetValueTypeFromAttribute finds the named argument ValueType on the PropertyGroupAttribute data and casts its value to System.Type. It then asks the property's ContainingAssembly to look up that type by metadata name. In Roslyn, a typeof argument in AttributeData is a typed constant whose Value is an ITypeSymbol, not a reflection Type. The cast therefore always yields null, and the lookup runs with an empty name, so no type is ever found. Even if a name did come through, looking it up only in the property's own assembly would miss types declared in referenced assemblies.

Casting the value to ITypeSymbol and returning it directly fixes both problems, and no name round-trip is needed. When ValueType is absent, FirstOrDefault returns a default pair, the cast gives null, and the method returns null as it did before. Callers still need a look to confirm they handle null. A test should cover a group whose ValueType points at a type from another assembly and confirm that the right symbol comes back.